Printing the Shift Change History log under Mono lays its text out at the wrong scale. The title sits right of centre, and the last column's header and the footer fall off the page. Only the ruled lines land where they should. The printed text needs to line up with the lines at the page's 1/100-inch units. That means a centred title, headers at their columns, and the footer inside the margins, so the printout is usable.

Today the text-drawing helper measures the string, builds rcText from the location and the measured size, and calls DrawString with NoClip. NoClip already fixed lost text, because Mono clipped the layout rectangle at another scale. But Mono's printer graphics still draws a string in points while the lines use its 1/100 inch. The text therefore comes out about 1.39 times too far out, and no StringFormat flag fixes that. I'll turn the text into a GraphicsPath instead. Path coordinates go through the same page transform as the lines. I'll size the em in page units: pFont.GetHeight(pGraphics) scaled by the family's em height over its line spacing. The layout rectangle takes maxWidth and zero height, so it wraps as it was measured and never cuts a line. I won't fill with FillPath, because Mono also strokes the path about a point wide, which blots small type. Instead I'll set the path as a clip, fill its bounds black, and restore the graphics state. The returned rectangle stays Rectangle.Round(rcText).

The test should print the history and render the PostScript with Ghostscript at 100 dpi, one pixel per page unit. It should then check where the ink falls: the title centred near 425, the Witness header at about 625, "Page 1" centred, and the footer's right edge near 800. That replaces the old check of strings in the PostScript.